When a block is created one floor below the top of the level, it does not reliably get the block its type names on top, so a wall there lacks its floor on the top floor. Blocks should get that topping all the way up, while a plain floor still gets nothing above it.

CreateBlock places the requested block and, where the block type names something to sit on top, should also set the cell one floor up. In these coordinates the first component is the floor, so a wall (type 3) at floor 23 should leave a floor (blockID 1) at floor 24. I suspect the bound that guards the write upward is off by one at the top, much like the experience table, which I am also fixing so that level 5 simply accumulates experience. I still need to check how the guard compares the floor above against the level height. The fix should make the last valid floor count as in range, rather than skipping the topping or special-casing floor 23.

The other edge case is a type with nothing named on top. A floor (type 1) placed at floor 1 must leave floor 2 as 0. The test should pin down both cases: the wall's floor appears on the top floor, and nothing is written above a floor.